Saving a page that is built from a frameset does not capture it properly. The frameset document itself holds no visible text, so the library entry loses the words of the framed pages and the frames' own documents and images. When a framed page is saved, the stored text body should include the text of every frame. The stored page should point at saved copies of each frame's document, and the images those frames use should be stored too. Then framed sites can be archived and searched like ordinary pages.

Connect.OnSave apparently takes the loaded HtmlPage and stores its text in CodeWeb.TextBody, along with the page's markup and its parts. For a frameset page the top document has only a frameset with frame elements, and its body text is probably empty. So the search text misses "Left side" and "Right side", and the stored HTML still refers to left.html and right.html by their original relative sources, which the library does not hold. I need the save path to notice frame elements, load each frame's document relative to the page, and gather its text into the text body. Each frame should also be stored as a part of its own, with its resources such as pic.png stored alongside, and the frame src rewritten to the stored part's key. I prefer to reuse the same routine that already captures a normal page's images for each frame, rather than write a second resource walker. That way a frame's images are handled exactly like a top page's. Nested framesets and iframes should probably go through the same recursion, with some guard against a frame loading itself.

The test builds a two-frame page with an image in the left frame. It checks that both frames' text lands in TextBody and that the stored page has exactly two frame sources. Each source must be a key in the parts, holding the matching frame's text, and the picture bytes must be among the stored parts.